When a specific warehouse is selected, the list of warehouses to query is built with a cast on `Almacen` that appears to be unnecessary. It adds noise to an already dense line. It should go, and the resulting warehouse list must stay exactly the same.

Today `___splitAlmacenes` is built from `Almacen` in two ways. If `Almacen.ToString()` equals "-1", it takes the distinct logged-in establishments, parses each `Id` to an int and appends `splitalmacenesConfigurados`. Otherwise it starts a one-element int array with `(int)Almacen` and appends `logueoEstablecimiento`. The explicit `(int)` only helps if `Almacen` is not already an int. I need to check its declaration first. If it is a plain int, the cast does nothing and can go. If it is nullable or a wider type, dropping it would stop the array initializer from compiling, and the cast has to stay.

I am keeping the edit to that one cast. The string comparison against "-1" could become a numeric comparison, but that changes a second expression and is not needed here. A test should confirm the comment's example still holds: warehouse 5 with associations 7 and 9 gives {5, 7, 9}. It should also confirm the -1 path still returns the store's warehouses followed by the configured ones.